The editor code is full of redundant casts: around enum flag combinations in designer code, byte and image casts, and float casts in paint and coordinate math. They make the code harder to read and inconsistent, for example the visible-cell range calculation in painting. I want them gone with no change in behaviour.

In the paint routine, the visible cell range is worked out from `g.ClipBounds` and `AutoScrollPosition`. `startX` and `startY` already divide by `EditorGridWidth` and `EditorGridHeight` with no cast. `endX` and `endY` cast the divisor to float first. `ClipBounds` is a `RectangleF`, so the numerator `-AutoScrollPosition.X + g.ClipBounds.Right + 1` is already a float. That makes the division floating-point either way, and the `(float)` on the divisor adds nothing. Dropping it makes the four lines match and leaves `Math.Ceiling` with the same input.

The only risk is that the numerator turns out to be integer, which would quietly give integer division and shrink the painted range. It is not: `Right` and `Bottom` are floats. The one-cell widening on each side and the `maxRowCount` clamp stay the same. The same kind of cleanup goes through the other editor files, stripping casts around `AnchorStyles` unions, bytes, images and fonts. A test should pin down that `endX` and `endY` for clip rectangles with fractional edges, at several scroll offsets, stay exactly as before.